The return-goods and discount code in the sale form is harder to read than it should be. The amount passed when adding a return row is wrapped in an explicit long cast, which hides what type the amount actually has. The per-line discount loop uses the cryptic locals tmanual and tauto. I want this code tidied for readability with no change to results.

When every line goes to the single store chosen in the dialog, the loop calls AddReturnRow with the result of CalculateAmount(returnCount, count, totalPrice) cast to long. If CalculateAmount already returns long, the cast does nothing and only adds noise, so I will drop it. Before I do, I need to check CalculateAmount's return type and AddReturnRow's amount parameter. If CalculateAmount returns a fractional type and AddReturnRow accepts that type, removing the cast stops the truncation and changes the stored amount. That would be a behaviour change, not a tidy-up, and it would need its own review. If the types don't line up, the compiler will flag it, and that is useful on its own.

In the discount block, the code parses TotalDiscount from the header table. It then subtracts each detail row's ManualDiscount and AutoDiscount from it, parsing both with long.TryParse. I am renaming tmanual and tauto to manual and automatic. I am not using "auto" because the plain word reads oddly next to the AutoDiscount field. The parsing, the subtraction order and the zero fallback when TryParse fails all stay the same. I should also check that neither new name clashes with another local in the enclosing scope. A test should show that the remaining discount and the return-row amounts come out the same for a document with several lines before and after the edit.